The long mission report PDF ends up with a page that holds nothing but the page number and the "Charts" heading, and the charts themselves start on the next page. That wastes a page and reads badly. A section heading should share its page with the content that follows it.

Right now AddParagraph calls NewPage before it draws the heading in the title font. The caller then asks for a page break again on the title that comes next, so "Charts" lands alone on its own page. For the long report that gives five pages where four would do. I'm dropping the NewPage call from AddParagraph so it only draws the heading and moves _y down. Page breaks then come only from the caller's request on the following title. The other option is to suppress the break on that following title, but that would mean checking the caller's state. Putting the break in one place is simpler. I still need to check any other callers of AddParagraph that relied on it starting a fresh page.

The test should pin the page count at 4 instead of 5. It should also read each page's content stream with ContentReader and count the Tj/TJ text operators, requiring more than two per page. That way no page holds only its number and a single heading, and a lone-heading page is caught even if the total page count happens to stay right.